The calculation classes in the Laboral domain build up stale using directives for namespaces they no longer reference. They clutter the files, add noise to reviews and hide the real dependencies. The wanted result is import lists that name only what each file actually uses, with no change in behaviour.

This file in the Ralrolio.Evolution.Laboral.Domain.Calculos namespace still imports Ralrolio.Evolution.Enums, Ralrolio.Evolution.Enums.Laboral, Ralrolio.Evolution.Localizations and the Nominas.Lineas entities. As far as I can tell, nothing in its body uses them any more. The sibling calculators and embargo calculators have the same leftovers, so I am clearing them out together. Deleting the directives is the whole fix. Suppressing the warnings or adding a global using would only hide the clutter and still leave the real dependencies unclear.

The risk is an import that still resolves something indirectly: an extension method, an enum member, or the TimePeriod alias in the embargo calculator. So I check each file's body before removing a directive, and I make sure no overload resolution shifts once a namespace goes. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing payroll calculation tests still pass unchanged.